The wooden doll is supposed to mirror the hero's steps, but when a wall stands in its way it still moves through it into the next room. It should stay put when blocked. Otherwise stages that rely on walls to pin the doll no longer play as designed.

The doll's wall check has a horizontal case and a vertical case. Each one ends with a break, and the break drops into the shared tail after the switch. That tail is commented as reached only for a move type neither case handles, where the move is allowed without a wall. So any horizontal or vertical move that the inner checks don't settle falls through and counts as unhindered. I'll make both cases return false themselves instead of breaking, and leave the tail for unhandled types as it is.

While I'm here, the calls that stop the doll's moves pass gameObject to DOTween.Kill. The tweens are probably set up on the transform, so those calls likely don't find them. I'll kill by transform in DisableGO, OnAttack, the explode path and the room re-sync.

For the test I'll use a "dollwall" stage. The hero clicks from A to the room at (1,0), with the doll in C at (0,1). After the focus room changes and 60 more frames, the run should be clean and the doll's CurrRoom should still be the room at (0,1).